Setting a purely numeric game password through SetGameSetting changes it. Values such as "0123" or "+42" are stored as "123" and "42". That mangles what the user typed, so a saved password may no longer match what they enter later. The password should be stored exactly as given, digits and all.

At the top of SetGameSetting, every value whose ToString parses as an int is re-boxed as an int before the switch runs. The Password case then calls value.ToString() on that boxed int. The digits come back, but any leading zeros or leading plus sign are lost, because the parse normalised them. The existing comment in the Password case even spells this out. The fix is to skip the int re-boxing when the key is GameSettingEnum.Password. The original object then reaches the case untouched and ToString gives back the text as passed in. I could special-case the password inside the switch instead, but by then the original value is already replaced and can't be recovered. So the guard has to sit on the parse condition itself.

Other keys keep the same parse behaviour, including the known wind-float quirk. The comments at the top and in the Password case need updating to match. A test should pin down that "0123" and "+42" are stored unchanged. It should also check that a plain "123" password and an int-typed field such as tempo still work.